The programming code still uses fixed literals for the zone count (8), contact count (128) and SMS count (20) when it builds the zone page and checks channel entries. If the form's capacities change, transmission and validation drift out of step. Both should follow the form's configured sizes.

When page 0x00 is built, the code writes MainForm.zoneNum and then loops a fixed 8 times over zone slots, filling slots below zoneNum. The channel check rejects byte 15 outside 1..128 and byte 17 outside 1..20. Those literals duplicate capacities that MainForm already defines as ZONE_SIZE, LINKMAN_SIZE and SMS_SIZE. If any of those constants differ from the literals, or change later, the packet length and the accepted index ranges no longer match what the form can hold. I'll swap the three literals for the MainForm constants. The checks on bytes 16 and 18 (32 and 8) stay as they are, because I have no matching constant confirmed for them.

Changing the loop bound changes the page length whenever ZONE_SIZE is not 8. I still need to check that the receiver and any buffer sizing for txDataBuff agree with it. A test should confirm that the zone page carries exactly ZONE_SIZE slots, and that validation accepts values of exactly LINKMAN_SIZE and SMS_SIZE but rejects one more.